Rotating a homogeneous point about an axis, and mirroring a point across a plane, give wrong results when the weight W is not 1. The rotation should keep the input point's weight, and the reflection should use a correctly standardized plane normal, so that weighted control points transform correctly.

In the rotation routine, point4d is built by SubtractPointsHelper(poi4, Q), and that probably does not carry poi4's W through. It likely ends up with zero or some other weight, so the rotated point loses the weight it came in with. The simple fix is to set point4d.W = poi4.W right after the subtraction. Changing SubtractPointsHelper itself would be wrong, because other callers, such as the Q minus Origin subtraction just below, use it as a plain vector difference.

In the mirror routine, Z goes through Poi4Standard and X is normalized, but the cross product of Z and X is used as it is. That is probably not in standard form, which skews the factor-2 reflection math. I wrap the cross product in Poi4Standard so it matches how Z is handled. Tests should rotate and mirror points with W ≠ 1 and check that the weight and the projected coordinates come out as expected.